The ULogger general-settings view model still refers to enum members by old names: E1s/E15s for measurement refresh intervals, CH_CO2/CH_NH3 for channel types, and BT_RECHARGABLE for battery types. Those enums now use new member names, so this view model needs to follow them. It should behave exactly as before, with the same minimum record intervals, the same gas-channel detection and the same rechargeable-battery check.

Today the view model does three things with these enums. In the refresh-interval handler it sets TimeOfLastPropertyChanged and raises RecordInterval to at least 3 for the one-second interval and at least 6 for the fifteen-second interval. A property reports true when any channel's Type equals the CO2 or NH3 channel type. IsBattRechargeable compares BatteryType against the rechargeable battery member. The enum members now have lower-case names (sec1, sec15, co2, nh3, liIon), so the old references no longer fit. The fix is a straight mapping to the new names with no change to the logic.

The one judgement call is the battery. The old member was a generic "rechargeable" type, and the new enum has liIon. I treat liIon as the rechargeable kind, but I should confirm the enum has no other rechargeable member that also needs to count. I write BatteryTypeEnum with its Types qualifier, probably to avoid a clash with another type of the same name. I still need to check which namespace that resolves to. Other view models that use these enums probably need the same renames. A test should check that RecordInterval is clamped at 3 and 6, that a co2 or nh3 channel is detected, and that liIon makes IsBattRechargeable true.